A player who has registered and finished the tutorial now lands on Menu when starting from the title, but the scene table has no entry for Menu. It logs "the scene table has no scene Menu" and the screen is dead. Nothing on it responds. The menu shell should come up working. The header should show level, name, coins, clovers, exp, stamina and its countdown. The footer should show notices and switch pages. The Status page should show the character and open the equipment, synthesis, seal, fashion and item pages. The System page should offer help, credits and options. Without this, nothing after the tutorial can be reached.

Today the scene table switches on the scene name and builds each known scene by attaching scripts to objects found by path through Add, plus a few helpers such as Gauges. Any other name, Menu included, falls to the default branch. That branch only logs an error. Prefab wiring works the same way: a switch on the prefab path adds the behaviours each prefab needs. It has no cases for the System page's prefabs, so even a working System page would open dead sub-pages.

The Menu scene has more parts than the others. It needs a GameSaveLoadManage on GameDataManageController and a MenuManageController. Twelve pages sit under Panel-Menu. The header needs a MenuHeader with its remain-time label. The footer needs a MenuFooter. The camera needs NGUIFallThroughCatcher so taps that hit no widget still reach the footer bands. Each page's controller lives on an object named after its type under the page. Once added, the MenuManageController needs a reference to every controller object: smc, ecmc, snmc, slmc, fsmc, iumc, ismc and symc. Every page starts inactive, because the shell decides which one to show. Leaving one active would show two pages at once.

Many of these controllers held the same shared references in the inspector: mmc, cimc, cds, adl and gdmc. Wiring each one field by field would repeat the same five assignments per controller and drift as fields differ. I would rather fill them by field name through reflection, setting a field only when it exists and is a GameObject. Then each controller gets exactly the references it declares. The cost is ordering. The shared objects are found by name, so GameDataManageController and MenuManageController must be added before any page or the footer asks for them. CharacterInventryManageController, CharacterDataSetting and AllDataList probably survive from earlier scenes, and that still needs a look. If one is missing, the lookup fails loudly at scene start, which I prefer to a silent null deep in a page.

The Status page keeps its param and skill objects. It also needs its six buttons tagged status11 through status16, in the order Equip, Synthesis, Seal, Fashion, ItemUse, ItemSet, because StatusBtnAction probably reads the tag to pick the page. The System page's back button goes to BackSystemPage. On the prefab side, SystemTop's Howto, Credit and Option buttons each get SystemTopPageAction. SystemOption's BGM and sound toggles get SystemOptionSoundOnOff. SystemHelp's five help buttons get SystemHelpAction, tagged "1" through "5" as their ids. The gray popup layer prefab carries a script that pages remove right after creating it, so that type has to exist, even empty, for those pages to load it.

The test harness also needs a way to reach Menu. It should register a player, mark the tutorial done and save, then start again and tap through the title. The tutorial tests already have the registration steps, so those should move to the shared Play class where both suites can use them. A label-reading helper keeps the assertions short.

Tests should pin down several things. The header and footer values on entry. The Status tip showing once. Stamina going up one step after its countdown runs out. A footer band or a Status button switching to exactly one page, with each page's tip shown only the first time. The order of screens the game reports. A reward the server holds being applied once on the Status page. The log should also contain no exception.